The retry test for the launcher checks only a snapshot of the status label right after clicking retry, then waits for the final state. Intermediate messages can be skipped or misordered unnoticed. The test should confirm the full sequence of status messages a user sees during a retry, in order.

Today the retry test clicks the retry button, asserts right away that Status(launcher) reads "Verificando conexão…", and then waits with Until for one navigation and the "Jogo carregado." status. That proves only the first and last messages. Whatever happens between them, such as whether "Servidor disponível." ever appears or whether some stray message shows up, goes unchecked. The immediate assertion also depends on exactly when the label is set relative to the click.

My plan is to subscribe to TextChanged on the "status" label before clicking. Each time it fires, I record Status(launcher) in a list. After the wait, I assert that the list equals exactly "Verificando conexão…", "Servidor disponível.", "Jogo carregado.". Polling cannot see short-lived states, but the event records every change, so this is stronger. An exact comparison also catches duplicates and extra entries. This needs System.Collections.Generic for List. The file is test-only.